Postback handling crashes with a NullReferenceException when the form field named by `__LASTFOCUS` is missing from the posted data. This happens in the checkout-visibility toggle and in the language selector. Missing or unexpected values should be ignored so that pages load normally instead of failing.

Right now both branches read the posted value with `Request.Form[Request["__LASTFOCUS"]].ToString()`. `Request.Form[...]` already returns a string, so the `.ToString()` adds nothing. If the key is absent, the indexer returns null, and calling `.ToString()` on null throws. I'll drop the call. In the `ComboboxShowCurrentCheckouts` branch, a null `post` just compares unequal to "true", "1" and "false", so none of those branches run. In the `ctl00$EN` branch, though, the code calls `post.Equals(...)` on the instance, and that would still throw on null. There I coalesce to an empty string with `?? ""`, which matches no culture. Switching to the static `string.Equals` would also work, but the coalesce keeps the existing comparisons as they are.

The same `.ToString()` pattern appears in the other culture-selection handlers, which switch on `Request.Form[...]`. A null switch value falls through to no case, so removing the call is enough there. Tests should post each handler without the referenced form field and check that no exception is thrown and that the session and culture stay unchanged. They should also confirm that valid values such as "true" and "ctl00$EN" still take effect.